In the puzzle screen, the gift button's press and release tooltip wiring looks up the button's event-trigger component four times in a row, even though the button reference probably already is that trigger. The setup should use the button directly, with the same show and hide behaviour.

Right now, when the gift button is set up, the code calls btnGift.GetComponent<UIEventTrigger>() four times. It clears onPress and adds a delegate that calls showTipsReward(iGiftIndex). It then clears onRelease and adds a delegate that calls hideTipsReward(). The button reference is probably already typed as the trigger, since it exposes onPress and onRelease lists. That makes each lookup redundant. It is also a small liability: if the trigger were ever on a different object than the one the lookup starts from, GetComponent would return null. I still need to confirm the declared type of btnGift before relying on it.

I'll use btnGift.onPress and btnGift.onRelease directly and keep the same Clear-then-Add pattern, so rebuilding the button doesn't stack duplicate handlers. The captured iGiftIndex and the click handler above, which calls hideTipsReward and presentGifts, stay as they are. A test should check that pressing shows the tip for the right gift index and releasing hides it. It should also check that setting the button up twice still fires each handler only once.